Several of the info-page builders in CInGamePageInfoImpl (the time-trial result page, the time-trial start page, the world-end page and the time-trial info page) begin by copying the `_holder` field into a local alias and then add children through that alias. Other statements in the same methods already use `_holder` directly, so each method reaches the same container under two names. That makes the page code harder to read and to search. The wanted outcome is that these pages refer to the page container in one consistent way, with no change to what is drawn or how the buttons behave.

Today SetPageInfoTimeTrial, SetPageInfoTimeTrialStart, SetPageInfoWorldEnd and SetPageInfoTimeTrialInfo each open with `FContainer holder = _holder;`. The labels, sprites and buttons are then added through `holder.AddChild`. In the same bodies, calls such as `AddButton(_holder, CButtonSide.Right, ...)` pass the field directly. The local is only an alias of the field. It is assigned once at the top and never reassigned, so both names point at the same container for the whole call.

Since that is so, dropping the alias and writing `_holder.AddChild` everywhere changes nothing at runtime. Each element still goes into the same container in the same order, and draw order depends on that order. That matters in SetPageInfoTimeTrial, where the comment says the player-name label is added after the edit-field button so it draws on top. I keep every `AddChild` in its current place and only change the receiver.

I could go the other way and route the stray `_holder` uses through the local. But the alias adds nothing: it caches no computed value, and nothing in these bodies replaces `_holder` partway through. Using the field is also what the rest of the class already does, for example in the `AddButton` calls. Removing the local is the smaller and more uniform choice.

The edge case to check is closures. The `SignalRelease` handlers for `_buttonPlayName` and `_buttonSubmit`, and the delegates passed to `AddButton`, capture `this` and local buttons. As far as I can read them, none of these bodies refers to `holder`. If one did, switching it to the field would make it read `_holder` when the event fires rather than when the page was built. I need to confirm no lambda in these methods touches the alias before deleting it. In SetPageInfoWorldEnd the branches that add `trophyText1`, `trophyText2` and `spriteLevel` sit inside conditionals. Every use of `holder` there has to change too, or the build breaks once the declaration goes. The part of that method that places player sprites at x = ±70 also needs a look for any leftover `holder` use.

Other methods in the class, such as the trophy and level pages, probably have the same alias pattern. They should be checked so the class ends up consistent. Any other files touched alongside this need to be read on their own terms rather than assumed to match. I am not changing any coordinates, scales, colours, font names, sprite names or event payloads. The "playername" and "continue" events keep their current arguments.

For testing, a check on each of the four pages should build it and assert that the container's children come out in the same order, type and position as before. The name label must still come after the edit-field button. In SetPageInfoWorldEnd, both the `gameCompleted` branches should produce the same children they do now. Firing the submit and continue buttons should still emit the same event arrays and disable the same buttons. Mainly, the project must compile with no `holder` name left in these methods.